The settings tests are brittle and miss one check. The test that confirms a non-vendor user cannot change vendor-only settings compares the SQL server setting against one fixed address. It fails whenever the test database points somewhere else, even though nothing was changed. The settings-screen test also never confirms that the customer password box is masked. That box opens the guarded screens, so its text should not be readable on screen. The tests should prove "unchanged" and "masked" whatever the environment.

Right now the refusal test clears the two disk-serial keys and reads the customer name. It then logs in as "u8" and runs each refused write, expecting an UnauthorizedAccessException with the vendor refusal message. Afterwards it checks that the customer name and KeySqlServer are untouched. For the server it compares against the literal "127.0.0.1,14331". That literal is what makes the test depend on one machine's setup. The real claim is only that the refused writes leave the value alone.

I'll read KeySqlServer through cs_systemConfig.GetSetting at the point where the customer name is captured, before LoginUser and before any refused write runs, and assert equality with that afterwards. This mirrors how the customer name is already handled. I could instead derive the expected address from TestDb's connection details, but that still couples the test to configuration. A captured before-value states the property directly. The capture has to come before the refused actions, or a write that slipped through would go unnoticed.

For the settings screen, the same test opens frm_systemSettings through the menu and edits txt_customer_name. I'll add an assertion that txt_pass_customer has a PasswordChar other than '\0'. The form is also gaining a key/value editor elsewhere, so it is a good time to pin this down. The form's designer code still needs a look to confirm it actually sets PasswordChar on that box. If it doesn't, the form changes too, and the assertion fails until it does.